The effect-loading callbacks in the Mall goods rows and several other UI views name the loaded prefab `obj1` and its spawned instance `obj`. These names are hard to tell apart, and they make it easy to mix up the prefab with the instance when someone edits the code. The names should say what each value is. How the effects load, attach and display must not change.

In the goods row, the callback passed to AssetManager.Instance.LoadAsset gets the loaded prefab as `obj1`. It checks that for null and then creates `obj` from it with GameObject.Instantiate. The callback then passes `obj` to CommonEffectControler.DoGameObject, hides it and names it "effect". It parents it under `ic.transform` while keeping the prefab's local scale, resets position and rotation, and shows it again. Nothing here is broken. The only problem is that `obj1` and `obj` read as almost the same thing when one is the template and the other is the live child. I am renaming them to `effectPrefab` and `effectObject`. I am not pulling the shared instantiate-and-parent sequence into a helper, even though several files repeat it. That would be a larger change with its own risks, because each view has its own staleness check and its own layer or scale handling.

The rename is purely local to the lambda. The earlier staleness checks that clean up `effect` and the `temp` scale variable stay as they are. I make the same change in the other views that use the `obj1` pattern: the Mall color effect, the 30054 effect, GuardShengZong and LoginAward. There I rename only the parameter, and the instance names like `eff`, `tempGo`, `effect` and `go` stay. There is no behaviour to test. A compile, plus a quick look at a goods row with `plGoods.effect > 0`, should confirm the effect still appears parented, named "effect", and at its prefab scale.